The V225 pane callback misreads the host window's replies to several yes/no queries. The button-click, download-list, notification-restriction and preview-version queries count every reply except 1 as "yes", so a host that doesn't handle the command and returns 0 is taken as agreeing. The share-charms, schedule-deletion and shared-files queries have the opposite error: they treat 0 as "no". V225 should read each reply under the same convention the host uses for that command, as the pane's other builds are expected to. Otherwise V225 panes act on answers the host never gave.

Right now WpfCallbackV225 turns SendMessageW replies into bools with two mismatched comparisons. OnOptionButtonClick, OnCreateDownloadList, OnPaneCheckNotificationRestrictions and ValidateQuavoTorVersionForPreview return true whenever the reply is not 1. A host that ignores the WM_COMMAND and falls through with 0 therefore reads as true, and the comment on OnOptionButtonClick says so. CheckShareWindowsCharmsSupport, IsScheduleDeletionSupport and ShowSharedFilesDialog return true for any nonzero reply. IsDeletionScheduleEntry is the only one that already compares against zero with ==, mapping a 0 reply to true.

The cause is that these comparisons invert the host's meaning. For the first group the host answers 1 for yes. For the second group it answers 0 for yes. The fix in each case is to test for exactly the "yes" value: == 1 for the first four methods and == 0 for the three "!= 0" methods. This makes them consistent with IsDeletionScheduleEntry, which already follows the zero-means-yes reading. The test I'm adding is named for reading the host's replies as the other builds do. I still want to look over the other WpfCallback classes to confirm they use == 1 and == 0 for these same commands rather than assume it.

I could instead keep the inequality tests and flip the ternaries, or add a single helper that every method goes through. Flipping the ternaries gives the same truth table for every reply, but it keeps the inequality tests in place. I'd rather state exactly which reply means yes. A shared helper doesn't fit well, because the two groups really do have opposite conventions per command. One extra parameter saying which value counts as yes would hide that behind a flag. Writing the comparison inline next to each command ID keeps the contract readable where it matters.

The edge cases are the replies other than 0 and 1. For the == 1 group, a reply of 0 (unhandled) or any other value such as 2 now reads as false; before, both read as true. For the == 0 group, only an exact 0 is true and every nonzero value is false. An unhandled command, which also returns 0, will read as true for those three, just as it already does for IsDeletionScheduleEntry. That is worth remembering when reviewing how a host that doesn't implement these commands behaves.

The comments need to follow the code. The OnOptionButtonClick comment should state that only a reply of exactly 1 is true. The CheckShareWindowsCharmsSupport comment should say 0 means supported, in contrast to the "== 1" checks. The comment in IsDeletionScheduleEntry mentions the "!= 1" convention and has to be changed to "== 1", though its comparison stays as it is. The other methods in the class send commands without reading the reply, so they need no change.

The test should drive the real pane against a fake host window with scripted replies. It should set reply 1 for the notification-restriction command and for the schedule-deletion command, then assert that OnPaneCheckNotificationRestrictions(4) returns true and IsScheduleDeletionSupport returns false. That single setup covers both conventions at once, and the old code would fail both assertions. Cases for a reply of 0 and for an unexpected value such as 2 would pin the boundary further.